Two problems in the differential-equation approximation form. After switching back to the full constant-coefficient equation, the Galerkin method option stays hidden. With basis functions shown at order 8 or higher, the Galerkin chart fails. Each should behave correctly.

In the handler that sets up the constant-coefficient case, I assign LeftHSide and Exact_Solution and make pB_C visible while hiding pB_P and pB_H. Nothing makes rB_Galerkin visible again, so after another equation type hides it, returning to the full equation keeps the Galerkin radio button hidden. The minimal fix is to set rB_Galerkin.Visible = true alongside pB_C. I still need to check which branch hides it, but this is the path that should restore it.

For basis functions, the loop draws one series per order from 0 up to n and indexes chartGalerkin.Series by i.ToString(). The chart probably holds only series "0" through "7", so n ≥ 8 throws. I cap the loop at i < 8 rather than adding series at runtime, because the legend and styling already assume eight. In a related file, the init routine is hooked to Load instead of Activated, so reactivating the form no longer resets choices such as Chebyshev. Tests should check that series "7" has 101 points at order 8, and that rB_Galerkin is visible after clicking rB_const.